Removing an event handler from the report control fails with a NullReferenceException when no handler was ever attached to that control's event connection, for example when code defensively unsubscribes in cleanup or unsubscribes twice. Unsubscribing should be harmless in that case: it should do nothing and return quietly, as .NET developers expect from the `-=` operator. The same crash pattern exists in the other wrapped control libraries (Suite controls, ShortcutBar), and they should behave the same way. Otherwise, form teardown code has to guard every unsubscribe call.

Each remove accessor in this event provider takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count`. It then loops over that list looking for the sink helper whose delegate matches the one being removed. When it finds one, it calls RemoveAt and breaks, so the indexes that shift after the removal are never read. The count is captured once, before any removal. The catch is that the list is read with no check at all. If the field is null, the very first statement inside the try throws, before any matching logic runs.

The field is probably null whenever the connection to the COM event source has not been set up yet. That is the state of a fresh control before anyone subscribes, and likely also after the last helper has been released, though I still need to confirm where the field is created and cleared. In that state a remove call has nothing to remove. So the correct behaviour is simply to do nothing, and right now it crashes instead.

The smallest change that gives this behaviour is to read the count as zero when the list is null. The for loop then never runs, and control falls through to the finally block that releases the monitor, exactly as it does today when no match is found. I prefer this to an early return. An early return would put a second exit inside the try and make the many accessors differ slightly from one another. I also prefer it to creating the list eagerly. That would change when the connection point is established, and it would not help if the field is set back to null after teardown. The guard keeps every accessor textually uniform, which matters because there are many near-identical copies. I need to check the code after the loop in each accessor to make sure nothing else dereferences the list or the connection point outside the loop. In the shape I am working with, everything that touches a helper sits inside the loop body.

The edge cases are these. Removing a handler on a control that never had one must now be a no-op. Removing the same handler twice must also be a no-op the second time, whether the list is still present but no longer holds a match, or has been released. The case that already worked must keep working. With helpers for several different events present, the count covers all of them, so removing one event's helper does not tear down the shared connection while others remain. The null check changes nothing there, because a non-null list yields its real count.

The same unguarded read appears in the other event providers across the wrapped libraries. This includes the Suite controls provider, which reads the count before an `if (0 < count)` block, and the ShortcutBar provider. Each of those gets the identical guard so the behaviour is consistent. I should search the project for every remaining `m_aEventSinkHelpers.Count` so that no provider is left out.

A test should pin down that unsubscribing from a freshly created control raises no exception. It should check that a subscribe, unsubscribe, unsubscribe sequence raises no exception and leaves the handler detached. It should also cover subscribing to two different events and unsubscribing both in turn: after the first removal the other handler must still be invoked, and after the second removal neither may be.